On machines whose regional settings use a comma as the decimal separator, such as German, French or Swedish locales, the saved volume and mouse speed settings break. Game XML data with decimal attributes, like scale, rotation and timing values, also gets misread or fails to parse. Settings and data files should read and write the same way on every locale, so a file written on one machine loads correctly on any other.

Right now the config loader reads the "volume" and "mouseSpeed" attributes with Convert.ToDouble and no format provider. The saver writes m_fVolume and m_fMouseSpeed with ToString("0.00"), also with no provider. Both follow the current thread culture. On a comma-decimal locale the saver writes "0,75". A file written under an invariant or English setup holds "0.75", which that same comma locale then misreads or fails to parse. Shipped XML data is written with dots, so the game's own content breaks too. I could set the thread culture to invariant at startup and fix this in one place. That would also change how text is formatted for display, though, and it leaves this code fragile whenever the culture changes later. Passing CultureInfo.InvariantCulture at each parse and format call keeps the file format fixed and makes the intent explicit.

Any config already written with commas on a comma locale will not read back correctly under the invariant culture. That probably needs a look, perhaps a fallback or a reset to defaults. The same issue runs through the other XML readers: scale, rotation, helpTime, baseTime, seconds, startTime, displaytime and the font scale. The algebra evaluator also round-trips doubles through strings with ToString and ToDouble, so those calls need the invariant culture as well. Integer parses are less exposed, but they are worth checking. A test should save and reload the settings with the thread culture set to something like de-DE and assert that the values match. It should also assert that the saved text uses a dot, for example "0.75".